When a musket ball in MusketProjectile hits a soldier or cavalryman, each wounded-voice branch picks its clip by first declaring `int randomIndex;` and then assigning it on the next line. The same two-step form is repeated in every hit branch, and again in the bayonet collision code. It adds noise to code that is already long and repetitive. The wanted result is a single declaration that initializes the index in place. Sound behaviour, probabilities and clip choice must stay exactly as they are, so this is a readability cleanup only.

In MusketProjectile, each hit branch rolls `Random.value > 0.3f`. When that passes, it declares `randomIndex` with no value, assigns it from `Random.Range(0, SoundClips.Instance.WoundedAndDeathVoices.Count)` on the following line, and then plays that clip through `FromSoldierMotor` or `FromCavalryMotor` if the motor is not null. The variable is never read between the declaration and the assignment, and it is not reused afterwards. Folding the two statements into one initialized declaration therefore changes nothing observable. The integer overload of `Random.Range` keeps its exclusive upper bound, and the index stays within the list.

I could pull the whole "pick a random wounded voice and play it on this audio source" step into a shared helper, since the pattern repeats four times here and more in MusketBayonetAttackColNPC. That is a bigger change, though. The branches differ in which motor they check, the bayonet code uses a `0.2f` threshold instead of `0.3f`, and the existing comment already notes that some hits play no sound because of which motor is present. Keeping this pass purely syntactic avoids any risk of changing those semantics. A later refactor can consolidate them.

MusketBayonetAttackColNPC has the same two-line form in its death-scream branches, so I'm applying the identical collapse there for consistency. The change compiles to the same behaviour, so there is nothing new for a test to pin down. The useful check is that the code still builds and that hit sounds continue to fire with the same odds. If anyone relies on the empty-list case, `Random.Range(0, 0)` returns 0 and indexing would still fail as before. I'm leaving that unchanged here.